A backpack that a player is shown wearing must never be equipped through the game's normal equip path. Today nothing stops a pack item from being natively equipped, and if that happens it would take up a real equipment slot alongside the pack's own visual handling.

The existing test for the worn pack only checks that PackWorn.Current returns the prefab name after it is set, and that setting it to null stores an empty string in the player's ZDO under PackWorn.ZdoKey. It says nothing about what happens when the pack item reaches the game's own equip logic. Packs are shown through our own per-viewer ZDO state, so a native equip would mix two systems. Player.EquipItem probably needs to refuse pack prefabs, and I still need to check where that refusal belongs.

For the test, I am renaming the test to match. I define the pack at runtime with RuntimePrefabs.Define, cloning CapeDeerHide, so the item looks like real cape-slot gear that EquipItem would normally accept. I wait two frames so the prefab registers, then add the item to the inventory. The test should assert that EquipItem returns false and that m_equipped stays false. It then removes the item again so other tests start from a clean inventory.